The two chart buttons in the option chain toolbar ("OI Change Chart" and "OI Chart") are wired to click handlers with generic, numbered names. From those names alone it is hard to tell which handler opens which window, which makes the code easy to misread or mis-wire. The handlers should have names that say what they open. Behaviour must stay exactly as it is now.

At the moment the toolbar builds two ToolStripButtons. tb2 has the tooltip "OI Change Chart" and is hooked to OnImageClick1. tb21 has the tooltip "OI Chart" and is hooked to OnImageClick2. Both handlers return early when cboExpdt has no selected item. Otherwise they call WorkSpace.Manager.Create with the same argument array: _ulTok, 1, _name, the tokens for the selected expiry from _expiryDateDict, and the expiry string. The only differences are the form name and its bounds, FrmOptionChart for the first and FrmOIChart for the second. The names OnImageClick1 and OnImageClick2 describe the image button, not the action, so anyone reading the subscription has to open the body to learn which chart it launches.

I'll rename them to OnOiChangeChartClick and OnOiChartClick, so each name matches its button's tooltip. I'm not folding them into one handler that picks the form from sender or Tag. That would save a few lines, but it would add a lookup and change structure when all I want is clarity. The existing doc comments already describe each handler correctly, so they stay. Both the event subscriptions and the method declarations have to change together. The methods are private, so a search of the project for the old names should only find these spots. If the designer or another partial class refers to them, those references would break the build and I'd catch them right away. Nothing about behaviour changes. A manual check that each button still opens the right window, and does nothing with no expiry selected, is enough.